UtilityFunc spreads bare game numbers through its logic: the stored true/false values for preference flags, the id of the weapon with a reputation-based damage bonus, the level cap, the per-star equipment price, the levels per companion skill step, the "great" companion state, the skill level cap, and the enemy id that is recorded under another id. These values already live in the shared WORDS constants, so the two copies can drift apart silently. The helpers should read from that single source, with every price, cap and mapping staying exactly as it is today.

Today the helpers in UtilityFunc hard-code their rules. The bool preference setter writes 1 or 0, and the getter treats only a stored 1 as true. Attack calculation and the bonus-rate helper check for weapon id 93. The experience routine stops at level 500. Equipment sells for (star+1)*70 and is bought for twice that. Companion skills unlock at level / (5 * i), and a companion in state 10 gets locked skills anyway. Skill level is level / 5 minus the index plus one, capped at 9. The enemy lookup records id 95 under id 28. Every one of these numbers is a game rule that the shared WORDS class already names.

The problem is duplication, not wrong behaviour. Say someone retunes the level cap or the per-star price in WORDS. The code elsewhere follows the new value, but these helpers keep the old literal, and nothing flags the mismatch. Checks like `weaponID == 93` also hide their meaning. A reader has to know that 93 is the wushuangdao weapon and 95 is a second dugushuai entry.

I'll replace each literal with its existing WORDS name: Pref_Bool_True and Pref_Bool_False, ID_goods_wushuangdao, Top_role_level, Equip_perStar_price, Friend_upSkill_Levels, Friend_State_Great, Top_skill_level, ID_role_dugushuai2 and ID_role_dugushuai. I could add local constants in UtilityFunc or move these rules into data, but that would only create a second source of truth or a much larger change. Using the names that already exist keeps the change mechanical. The factor 2 in the buy price is just the markup over the sell price, so I leave it as a literal. The same goes for the division by 100 in the reputation bonus, which isn't one of these named rules.

The main risk is a mismatch. Before switching, I need to confirm that each WORDS constant holds exactly the value it replaces: true is 1, false is 0, the weapon is 93, the cap is 500, the price is 70, the skill step is 5, the great state is 10, the skill cap is 9, and the two dugushuai ids are 95 and 28. The missing-key case matters for the bool getter. GetInt returns 0 for an absent key, and the comment says the sound toggles start off because of that. This stays true only while Pref_Bool_True is not 0. The comments that quote 500, 9, 5*i and the example prices stay accurate as long as the constants keep those values. The rest of the file probably still has other literals that deserve the same treatment, and that needs a separate look.

No callers change, because no signatures change. Nothing else should need touching as long as the WORDS constants already exist with those values.

Tests should pin down the current numbers so a later retune is deliberate. A 3-star item should sell for 280 and buy for 560. A player at level 500 should get no experience and no level-up. A level-12 companion should get skills 1 and 2 unlocked, and a companion in the great state should get its locked skills too. Level 23 at index 1 should give skill level 4, and a high level should clamp to 9. The bonus-rate helper should return 0 for any weapon other than the wushuangdao, and enemy id 95 should resolve to 28. A bool round-trip through the setter and getter, plus the getter on a missing key returning false, would cover the preference path.